The GwBaseHandler.ashx endpoint can find and delete a channel group, but it has no way to edit one. Calling it with action EditOpGroup falls through to the default branch. The edit form on the channel group page needs to save a group's new name and its rows of opid, weight and Minprice, in the order they were submitted. Afterwards the group list should show the new name and the rows in that order. Editing a group ID that does not exist should return the same "通道组不存在" failure that Find and Delete return, and it must not create a row.

Today the handler's action switch covers FindOpGroup and DeleteOpGroup, and anything else goes to the default branch. The DAO reads and deletes groups by GroupID, but nothing writes a group back. GroupData is a JSON array of objects with opid, weight and Minprice, so an edit has to rebuild that array from the form. The form posts repeated opid, weight and Minprice fields, one set per row. Reading them with Request.Form.GetValues and pairing them by index keeps the rows in the submitted order. That order matters because the list page renders the rows in it.

For saving, I'll add an UPDATE to the DAO, using the same pattern as DeleteGroup, where a row count above zero means success. That one call also tells me whether the group exists, so I don't need a separate lookup first, and a missing ID can never insert a row. Values go through DataConverter.StrToInt with a default of 0. A form with no opid fields gives an empty array. If weights or minprices are shorter than opids, indexing them will probably throw, so the form needs a look to confirm it always sends all three fields per row.

The tests should post two rows in the reverse of the natural order, with a Minprice of -1 to prove negatives pass through unchanged. They then check the exact stored GroupData JSON and the rendered list cell on GwOpGroup.aspx. The missing-group test should assert the failure message and that the table is still empty.